The primary order screen's script does not build. Its calls that change the player's diamonds, experience, gold and activity currency name a position argument that does not match the parameter name of the player data method. That breaks compilation, so skipping a task's wait and completing a primary order cannot run at all. I want these calls to build. The fly-from-position feedback should still start at the skip button and at the reward texts' parents, and the amounts should be unchanged.

PrimaryOrderUICtrl calls GamePlayerModel.ChangePlayerData in four places, each with a named argument originalPosition. The first is in the success path of the skip request, which spends nextTaskSkipCost diamonds from the nextTaskSkipButton position. The other three are in CompeteTask: experience comes from rewardEXPText's parent, and gold or activityMonetary comes from rewardGoldText's parent, depending on whether the task type is TICKET_TYPE_NORMAL. C# matches named arguments by parameter name. The project's ChangePlayerData probably names this parameter position, not originalPosition, so every one of these calls fails to compile. That takes the whole class down with it.

The smallest fix is to rename the named argument at each call site to position and leave the values alone. I could add an overload or rename the parameter in GamePlayerModel back to originalPosition. But that method is shared, and other callers probably already use position, so changing it would spread the churn. Passing the vector positionally is another option, but it depends on where position sits among any other optional parameters, and the name is clearer. I still need to check the real signature of ChangePlayerData to confirm the parameter name and type. I should also search the project for other originalPosition: uses against this method, since the same mismatch is likely elsewhere.

Behaviour should not change. The signs stay the same: the skip cost is negative and the rewards are positive. The branch between gold and activity currency is still decided by currentTaskItem.TaskData.TaskType. The diamond expense is still logged through TDGAModel.ExpendDiamondConsume. A useful test is that the project compiles. After that, completing a normal and a non-normal task should credit gold or activity currency respectively, with experience in both cases. Skipping a wait should take the diamonds, with the animation starting at the button.